PoolsManager is a general-purpose pool registry, but its internals still read as if it only handled loot. The dictionary field is named for loot pools, and the loop that builds pools from the configured initialisers calls each entry and each created pool "loot". That misleads anyone reading or extending the class for projectiles, effects or other pooled objects. The naming inside PoolsManager should describe generic object pools and pool initialisers. Its behaviour and public surface should stay exactly as they are.

Right now PoolsManager keeps its pools in a private dictionary called m_lootObjectPools. RoomStart creates it, and PopulatePoolsDictionary clears it and then fills it. For each PoolInitialiser, PopulatePoolsDictionary instantiates the empty pool prefab loaded from Resources and parents it under the manager. It names the object after the initialiser's m_name, asks its PoolsManagerPool component for pool creation with the initialiser's policy, size and population, and adds it to the dictionary under that name. TryGetPool reads from the same dictionary. None of this is loot-specific, but the local variables currentLoot and lootPool suggest it is. The class name, the tooltip on m_poolInitialisers and the PoolInitialiser type already speak in generic terms, so the loot wording is probably left over from when pools were only used for loot.

I'm doing a pure rename. m_lootObjectPools becomes m_objectPools, currentLoot becomes currentInitialiser, and lootPool becomes objectPool. currentInitialiser matches the element type PoolInitialiser, so the loop reads clearly. I'm leaving the public API alone: TryGetPool keeps its name and signature, and m_poolInitialisers stays as is. A serialized field rename would break inspector data, and this one doesn't arise because the dictionary is private and built at runtime. The existing comments still hold: pools are built synchronously, and a duplicate name still throws from Dictionary.Add.

Every use of the field has to change together: the construction in RoomStart, Clear, Add and TryGetValue. The field is private, so nothing outside the class should reference it. A quick search for the old name elsewhere is still worth doing, in case anything reaches it by reflection. Behaviour doesn't change, so an existing test that configures initialisers and resolves them via TryGetPool should pass unchanged. That includes checking that an unknown key produces no pool and that duplicate names still throw.